The search-table builder no longer compiles against the current libraries. The `Module` name is ambiguous now that `Structure.Module` is in scope. `DoubleExtension` is no longer found under the namespace the UGR check uses. The accessory/combination pairs are built with members that their type no longer has. Separately, when the language-dependent XML table is written for each language, it should be called with the option turned on instead of off. A profile-driven build for German and the base language must run through and produce correct per-language values.

Right now `GetLor` calls `Module.CreatePhotometryParser`. With `Module` aliased to `Structure.Module`, that call no longer reaches the photometry import module, so I'll write out `Landeno.PhotometrySuite.Import.Module` in full. The UGR writer checks for zero through `Landeno.PhotometrySuite.Core.Public.DoubleExtension`. The extension is now reached through `Core.MathFunctions`, so only the qualifier changes. The zero-means-no-value rule documented in the comment stays exactly as it is.

The accessory query fills `AccessoryCombinationId` and an `AccessoryId` that comes from `GetModificationNodeId(articleNodeId, combiId, accId)`. `AccessoryAndCombiId` now exposes `CombiId` and an `Accessory` object instead, so I'll take the accessory itself from `_dba.GetAccessory(accId)`. This drops the modification node lookup at this point. Callers that used the node id will probably need a look to confirm they now read from the accessory.

For each language, `WriteLanguageDependendXmlTable` is currently called with `false` as its last argument. I'll pass `true` instead. I'm not fully certain what that parameter governs. It probably relates to falling back to base content, which `GetContent(langId, fallBack)` now makes explicit. I'll check its meaning in the method itself before relying on it. A test should build from a saved and reloaded profile whose language list includes 1031 and 0. It should assert that the build finishes without error, and that the `CategoryMasterLight` and `LDProductType` values come out in German and English in article order. It should also check that both `SearchTable(…).zip` files are produced.